In the agent class, a few names don't say what they are. `paramName` is actually the animator parameter that drives the agent's action state. The starting scale for the spawn tween is stored in a throwaway local. This is a readability cleanup with no change in behaviour, so the next person reading the spawn and animation code understands it faster.

The agent keeps the animator parameter name "AgentActionState" in a private field called `paramName`. That name is generic. It doesn't say the field holds the integer parameter that the state setter pushes onto `ActionAnimator` when `ActionState` changes. I'll rename it to `actionStateParam` and update its one use in `SetInteger`. The field is private, so it probably isn't referenced outside this class, but a search is worth doing.

The spawn scale-in code builds `beginScale` from `mDefaultScale` times 0.3, uses it once, and then tweens back to `mDefaultScale` over 0.3 seconds. I'll assign that vector straight to `transform.localScale`. The arithmetic and the DOTween sequence stay exactly the same.

Related renames elsewhere (prefab locals in the spawner, flags in the buff manager, the tunnel loop) follow the same intent. None of them changes logic. There's nothing new to test. A sanity check is enough: agents still pop in from 30% scale, and the animator still receives the action state value under "AgentActionState".